When rows, columns or cell ranges are inserted into or deleted from a worksheet, shapes ignore their placement setting. A free-floating shape still has its anchor moved. A shape set to move without sizing still stretches when rows are inserted inside it. Deleting cells under a corner snaps it to the start of the next cell. Cell-range shifts only affect shapes lying fully inside the range's columns or rows. Shapes should follow these layout changes the way their placement says, consistently with how shapes handle such shifts elsewhere.

Right now the layout event handlers on Shape2 (OnRowsColumnsInserted, OnRowsColumnsDeleted, OnRangeInserted, OnRangeDeleted) take a Placement argument and never read it. They edit the anchor indexes directly through small helpers. InsertRowsInAnchor bumps TopRowIndex and BottomRowIndex by the count when each is at or after the insertion row. The column helper does the same. So a shape whose top sits before the insertion point and whose bottom sits after it always grows, and a shape entirely after it always moves. The delete helpers subtract the count from a corner past the deleted band. A corner inside the band is set to the band's first index with its cell offset zeroed. Every shape is treated as move-and-size, whatever its placement.

The range handlers have a second problem. OnRangeInserted only shifts the anchor when the shape lies wholly within the range's columns (for Down) or rows (for Right), via WithinColumns and WithinRows. A shape that straddles the edge of the range is not touched at all. In the whole-row/column handlers, an entry that has both rows and columns falls through both branches and is silently dropped.

Shape2 already has its own placement-aware shifts: AdjustForInsertedRanges, AdjustForDeletedRanges, ShiftForInsert and ShiftForDelete, all working on RenderArea. The per-corner arithmetic here duplicates that logic in a weaker form. Instead of teaching these helpers about placement, I will turn the sheet's CellReference ranges into RenderAreas and hand them, along with the placement, to those methods. Then there is one place that decides how moving-and-sizing, moving-only and free-floating shapes react. The old helpers, WithinColumns and WithinRows all go away.

The conversion needs care. A range without columns becomes a band of whole rows: start row, column 0, the row count, and int.MaxValue columns. A range without rows becomes the transposed band. Anything else is kept as a plain area, so it is no longer dropped. I still need to read the shift methods to make sure they never compute start plus count on an int.MaxValue extent, which would overflow. They should test containment in a way that treats such a band as unbounded. The direction mapping is simple: Down means a vertical insert, otherwise it is Right. Up means a vertical delete, otherwise Left. The old delete path walked ranges from last to first so earlier indexes stayed valid. I need to confirm AdjustForDeletedRanges handles ordering itself, because I now pass the list through in sheet order.

Nothing outside this class should need to change, since the handler signatures stay the same. The class summary should describe the new flow rather than the old "corner lands on the first cell after" rule. Callers that recompute bounds afterwards should keep working, but I will check that the shifts don't already update bounds. If they do, that work would happen twice.

Tests should pin down the following. A free-floating shape keeps its anchor when rows are inserted above it. A move-only shape moves without changing its row span when rows are inserted inside it. A move-and-size shape grows over rows inserted inside it. Deleting several separate row bands gives the same anchor as deleting them one at a time from the bottom up. A cell-range insert that shifts down affects a shape that only partly overlaps the range's columns, and that outcome should match the shift methods' rules. Column variants of these tests cover the transposed bands.